Web searches launched from the add-in break when the search term contains characters such as '&', '#', '?' or '+'. For example, "AT&T" or "C#" gets cut short or misread by the site, and a real '+' turns into a space. The same problem affects LinkedIn person lookups and feed searches. The term must reach the site exactly as typed. In general searches, spaces should still appear as '+'.

Today LaunchSearch replaces spaces in the term with '+', formats the term into the template, and runs Uri.EscapeUriString over the whole URL. That call treats the string as an already-formed URI, so it leaves reserved characters like '&', '#', '?', '=' and '+' alone. A term containing them changes the structure of the query: an '&' starts a new parameter, a '#' starts a fragment, and a literal '+' can't be told apart from the '+' we made from a space. The LinkedIn person search and the feed search URL build their URLs the same way, so they have the same flaw. The cause is escaping the whole URL instead of just the data part.

My plan is to escape only the term with Uri.EscapeDataString, which encodes reserved characters, and then insert it into the template without escaping the result. In LaunchSearch I'll turn "%20" back into '+' after escaping, so spaces still go out as '+' while a literal '+' becomes "%2B". The LinkedIn path keeps %20 for spaces, as its comment says. Since the templates are no longer escaped, I need to check that each template constant and each feed's "search_url" is already a valid URL. The comments also need updating. Tests should check that "Jane Doe" gives "Jane+Doe" in LaunchSearch and "Jane%20Doe" for LinkedIn, and that "AT&T", "C#" and "a+b" come out fully encoded.